Nothing covers reading Postgres `date` and `time` columns through the reader helpers into the nullable .NET types the code generator emits for them. Add coverage showing that such a row maps onto a plain class correctly, so a mismatch between the generator and the runtime mapping is caught.

The tests in this class already exercise `GetFirst<Row>` against a freshly created database from `Pg.Fresh`, including the empty-result case that returns null. What they do not cover is temporal columns. The generator probably maps `date` to `DateTime?` and `time` to `TimeSpan?`. Npgsql's default reads for those types have to line up with that, or generated row classes fail or silently get the wrong values at runtime. I'll write the test first and not touch the mapping code unless the test fails.

I'll declare a small class with nullable `Day` and `At` properties and create a table with one `date` and one `time` column. I'll insert '2024-05-01' and '10:30', read the row back with `GetFirst<Dated>`, and assert both values at once as a tuple: midnight on that date, and ten and a half hours. The test pins the exact value and the nullable target types. A null-column case is worth considering later, but the missing coverage here is the non-null mapping.